On the "C-9. Initial Bed and Water Column Concentrations" tab of the chemical fate form, the user's edits do not reliably reach the toxic model. The tab is filled from the model, but picking a different bed-input-units radio button, toggling the constant bed or water-column checkboxes, or typing constant initial concentrations is not all written back. What the user sees on the tab can then differ from what gets stored. Every choice on the tab should be kept in the model. Text that is not a valid number must not overwrite a stored constant with a wrong value.

Right now the tab has a setter that fills the C-9 controls from the model: the constant checkboxes, the bed-spec radio buttons in grbBedSpec, and the constant text boxes, along with tooltips explaining that spatial bed values cannot be stored when there are no sediment layers. There are also text-changed handlers that write IcConstant into _mEntities[iTox]. No code reads the radio selection back into m_ToxMod.ControlData.BedInputUnits, and no single routine collects the tab's state. The checkbox state never becomes the Icflag values, so the round trip is only half done.

I will add a getter that mirrors the setter. It sets InitialConditionsBed.Icflag and InitialConditionsWater.Icflag on m_toxClass to 0 when the matching "constant" box is checked and 1 otherwise. It finds the checked radio button in grbBedSpec and parses its Tag into BedInputUnits, falling back to the current value if the parse fails. It stores tbxBedIC and tbxWCIC only when float.TryParse succeeds, so bad text leaves the previous constant alone instead of writing zero. I loop over grbBedSpec's controls and read the Tag. The assign-bed dialog handler already matches buttons to BedInputUnits through their Tags, and this avoids hardcoding one branch per button. The getter also skips radio buttons whose Tag is null, because grbBedSpec may hold more than the unit buttons.

I also want the units to update as soon as the selection changes, not only when the tab is collected, so I will add rdbBedMass_CheckedChanged with the same scan. The assign-bed dialog handler re-checks the matching button after editing, which triggers this handler and writes back a value that is already stored. That does no harm. I will add dgvToxic_1_CellValueChanged, which returns early while m_Loading is set and otherwise does nothing yet; the designer probably expects a handler with that name. Two things still need a look: whether m_toxClass is the same object as _mEntities[iTox] in every case, and where the new getter is called on the save or OK path. Nothing calls it yet, so that wiring still has to be added.

A test should check that selecting each unit radio stores its Tag value in BedInputUnits, and that an unparseable Tag keeps the earlier value. It should also confirm that checking the constant boxes gives Icflag 0 and unchecking gives 1, and that non-numeric text in tbxBedIC or tbxWCIC leaves IcConstant unchanged while valid text replaces it.